The sync code that reloads local tables from server data is hard to read. Each import loop for maintenances, categories, engines, agents, teams and part categories calls its loop variable "entreeJournal", as if every item were a log entry. The intervention cleanup misspells a maintenance variable. The response-handling code also creates an encoding object that is never used. None of this changes behaviour, but it misleads anyone maintaining the sync. I want the names to match the objects they hold and the unused object gone, with behaviour left exactly as it is.

Right now every import block follows the same pattern. It truncates the table through a fresh instance, such as new Categorie().Truncate(), then loops over the deserialized content and calls Save() on each element. Every one of these loops, whether over Maintenance, Categorie, Engin, Agent, Equipe or CatPiece, names its variable entreeJournal. The blocks were probably copied from the journal import and never adapted. In the intervention deletion path, the Maintenance looked up by intervention.schedule_id is held in a variable spelled "maintenace". It is then checked for id > 0 and deleted. In the POST request setup, a UTF8Encoding is created and never read before the request awaits GetResponseAsync.

The fix is purely about naming. In each loop I rename the variable to the lower-camel form of its type: maintenance, categorie, engin, agent, equipe, catPiece. I also correct the misspelling to maintenance. I could pull these near-identical blocks into one generic truncate-and-save helper, and the repetition does invite that. I'm not doing it here. These classes probably don't share a common base with Truncate and Save, and refactoring that way risks changing behaviour inside the try/catch blocks. Renaming is local and safe to check by eye. Each loop variable's scope is only its foreach, but a new name can still clash with a local or parameter of an enclosing scope, which C# does not allow. The new maintenance in the deletion path sits next to intervention, and I need to make sure nothing else in that scope is already called maintenance. Removing the unused encoding is fine as long as nothing further down the method refers to it, and I'll check that against the full method before deleting it.

Behaviour should not change at all. The project compiling is the main check. If there are sync tests, they should still show that each table is emptied and refilled with exactly the received items, and that deleting an intervention also deletes its maintenance only when that maintenance's id is positive.